The proxy password is written in plain text to the local parameters XML file whenever the settings are saved, so anyone who can read that file can read it. It should no longer be readable in the saved file, but the program must still return the real password to callers. Files saved by earlier versions, with the password in clear, must keep loading with that password intact.

Right now ProxyHaslo is a plain public property over sProxyHaslo. XmlSerializer writes it as the ProxyHaslo element verbatim. I want callers of ProxyHaslo, including the property grid, to keep getting the clear text. Encrypting inside that getter would break every consumer, so I keep it as is, mark it XmlIgnore, and add a hidden property that carries the ProxyHaslo element name. It protects the value with DPAPI at LocalMachine scope and Base64-encodes the result. Machine scope rather than user scope is probably right here, because the file is machine-local and may be read by a different account, though that still needs a look. An empty or null password passes through unchanged.

On reading, I Base64-decode and unprotect the value. If that throws, which happens for an old clear-text value such as one containing a space, I keep the raw string. The test should save through UZAL_ZachowajParametryLokalne, check that the file does not contain the password, and check that ListaParametrow returns it. It should also load a hand-written clear ProxyHaslo and get the same value back. System.Security has to be referenced.